The click and touch handling for game items is cluttered with redundant expressions. It reaches the object's own transform through gameObject.transform, goes through gameObject again on clones that are already GameObjects, and builds a RaycastHit that the raycast overwrites anyway. The same noise repeats across the enemy and friendly branches for both touch and mouse input, which makes the duplicated blocks harder to read and compare. I want these spots simplified to the direct forms, to match the tidy-up going on in other scripts. Gameplay must stay exactly the same.

The script handles two input paths, a touch that begins and a left mouse click. Each path raycasts from the main camera and checks whether the collider it hits belongs to this object. Then it branches on whether the tag is "Inimigos" or the item is a friendly one. In the enemy branch it destroys the hit object and spawns fogo, menos10 at an offset of (1.4, 0.9, 0) and an explosao particle effect that is destroyed after its duration. It plays the explosion clip, subtracts 10 from tempojogo.pontosjogo and sets tremecamera.treme. The friendly branch picks a material, spawns estrelas with the same timed destroy and mais10 at (1.2, 0.6, 0), and adds 10. These four blocks are nearly identical, and all of them carry the same verbose forms.

None of these forms is wrong. They are just longer than they need to be. Inside a MonoBehaviour, transform already refers to the component's own Transform, so gameObject.transform.position says the same thing in a roundabout way. The clones come back from Instantiate cast with "as GameObject", and asking a GameObject for its gameObject returns itself, so clone.gameObject.particleSystem is the same as clone.particleSystem. RaycastHit is a struct passed as an out argument, and Physics.Raycast must assign it before returning, so the new RaycastHit() initializer is dead work. It also hints, misleadingly, that the default value matters.

I'm keeping this a mechanical tidy-up and not folding the four duplicated blocks into shared helpers, even though the repetition clearly invites it. Pulling out a spawn-and-score method would change the structure, and it deserves its own review where behaviour differences, such as the different offsets and the rotation of the fogo clone, can be checked on purpose. Keeping each edit a pure equivalence means the touch and mouse paths stay line-for-line parallel, and anyone can verify each substitution at a glance. The same style is being applied elsewhere. In tempojogo the combo spawns use centrojogo.position directly, which suggests centrojogo is held as a Transform. fasesaberta and ratings drop the pointless ToString() on gameObject.name. So this file ends up consistent with its neighbours.

There is one subtle point worth checking. Each branch calls Destroy(hit.collider.gameObject), which is this very object given the equality check, before it reads transform.position for the spawns. That is fine before and after, because Unity defers the actual destruction to the end of the frame, so the transform is still valid while the handler runs. The substitution doesn't change when or what we read. If Instantiate ever returned something that is not a GameObject, the "as" cast would yield null and the next line would throw, just as before. The null behaviour is the same because the gameObject hop never guarded against it.

Nothing outside this file depends on the changed expressions. The public fields like fogo, menos10, explosao, estrelas and mais10, and the static members tempojogo.pontosjogo and tremecamera.treme, keep their names and uses, so scenes and prefabs need no rewiring. The rest of the script, including sorteiaItemAmigo and whatever sits between the touch and mouse handlers, still needs a quick look for any remaining gameObject.transform usages so the file ends up uniform.

A test should confirm that nothing observable moves. Clicking an enemy item should still spawn fogo at the item's position, spawn menos10 offset by (1.4, 0.9, 0) and destroy the explosion after its particle duration. It should lower the score by exactly 10 and trigger the camera shake. A friendly item should still spawn estrelas and mais10 at its offset and raise the score by 10. Both the touch path and the mouse path should be exercised, since they are edited in parallel.